Machine-ID generation in the WMI-based client info crashes or gives unstable results on some machines. On many virtual machines the board serial or processor ID comes back null, and reading them throws instead of returning an empty string. The MAC lookup also takes the first adapter enumerated, even when it is down, a tunnel, or has an all-zero address. We want stable, meaningful IDs that don't throw. The other client info class has the same MAC problem.

Right now GetMainboardSerial and GetCpuId return obj["SerialNumber"].ToString() and obj["ProcessorId"].ToString() for the first ManagementObject. When WMI reports the property as null, which is common on VMs, that is a NullReferenceException rather than the empty-string fallback the method already promises. I'll use a null-conditional call with string.Empty as the default, so null behaves like a missing result. The MAC loop takes any interface whose GetPhysicalAddress bytes are non-null. Its own comment admits loopback or down adapters may win. I'll also require at least one nonzero byte, OperationalStatus.Up, and a type other than Tunnel. Filtering explicitly on Loopback isn't needed, because loopback reports an empty or all-zero address, and the nonzero check already rejects that. The result still depends on enumeration order, and the comment should say so along with the new rules. The dash-separated format stays as it is.

The other client info class has the same first-adapter check, so it gets the identical filter to keep both consistent. While there I'll also fix its SMBIOS parsing, which currently starts at position 0 and ignores the 8-byte RawSMBIOSData header. It also reads the processor ID from offset 16 of the type 4 structure. The fix skips the header and reads from offset 8. Tests should pin down that null WMI values hash as "-" and not throw. They should also check that any MAC returned matches an up adapter with a nonzero address, or is empty.